After the camera is stopped, starting it again does not bring the feed back, because stopping also shuts the camera device down and starting never brings it back up. Stopping and starting should resume the camera normally, and it should keep whichever facing direction (front or back) was last chosen.

The stop routine, probably StopCamera, calls CameraDevice.Instance.Stop() and then Deinit(). StartCamera only calls Start(), so once the device has been deinitialized nothing initializes it again and the camera stays dead. I still want stopping to release the device fully, so I won't drop the Deinit. Instead I'll record that a deinit happened in a static s_deinited flag. StartCamera then re-runs Init before Start when the flag is set, and clears it afterwards. To re-init with the right facing, I'll also keep the last chosen direction in s_direction. It starts as CAMERA_DEFAULT, so a stop/start before any direction change behaves as before.

The direction switch path calls StopCamera, then Deinit, then Init with FRONT or BACK, then StartCamera. There I need to update s_direction and reset s_deinited to false after the explicit Init, or StartCamera would initialize the device a second time. A first StartCamera with no prior stop leaves s_deinited false and just starts. Tests should check three things: stop followed by start resumes the camera; after switching to front, a stop/start keeps front; and a direction switch initializes the device only once.